Writing an absent texture (null) to a binary stream with the texture factory and reading it back does not give null again. Tree serialization already round-trips "None" to a null texture. Binary saves should behave the same, so that pictures without a texture survive saving and loading.

The existing test covers only the tree path, where a picture with "None" comes back with a null Texture. For the binary path, TextureFactory.Serialize is called with a null object through a BinarySerialWriter, and Deserialize with a BinarySerialReader for typeof(Texture). My guess is that the binary write has no marker for the null case, or that the read always tries to load a texture by name. Either way, null does not reliably come back as null. I still need to check how Serialize writes a missing texture and how Deserialize reads one.

I'd rather fix this inside the factory than make every caller special-case null. Callers already pass a possibly null texture to the factory. A small marker on write, which the read checks before any file load happens, keeps the format symmetric. The test should serialize null into a MemoryStream, rewind it, and assert that Deserialize returns null. It uses only a TestDisplay, so it doesn't need a real texture file.